Running external commands can hang. The synchronous runner reads all of standard output before it reads standard error, so a child that writes a lot to stderr stalls. The fire-and-forget runner never reads either stream at all. Commands should finish no matter how much they print.

The synchronous path starts the process and calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, in that order. If the child fills the stderr pipe buffer while we are still blocked on stdout, it waits on its write and we wait on our read, and neither moves. The other path starts a process, hooks an exit handler that disposes it, and returns without touching its streams. If those streams are redirected, a chatty child eventually blocks on a full pipe and never exits. That path probably depends on stdout and stderr being redirected, which I still need to check in its startInfo.

For the synchronous case I start StandardError.ReadToEndAsync before the blocking stdout read and take its Result afterwards. Both pipes then drain at the same time, and the code stays synchronous without adding event handlers. For the async case, BeginOutputReadLine and BeginErrorReadLine with no handlers drain and drop the output, which is all we need. A test should run a child that writes well past a pipe buffer to stderr and check that it returns with the right exit code.